Across the job tests, almost every check that a tap produces an in-game toast is written as two statements: a tap, then a separate assertion that the toast appeared. The pattern repeats throughout BattleJobTests and ActivityJobTests, and when it fails the test only reports that a boolean was false, with nothing about which button or which message. Tests should be able to say "tap this and expect this toast" in one step, and a failure should name the control and the expected text. The messages and checks themselves must stay the same.

Today each of these tests calls Tap with a path, then Assert.True(Toast("…")) with the expected message, such as "征集冷却中", "军粮不足", "将星不足", "元宝不足", "请输入礼包码" or "领取成功". The two calls always belong together, because the toast is the result of that one tap. Splitting them costs a line each time. It also lets Assert.True fail with no context, so a broken run shows neither the control that was tapped nor the text that was awaited. The pair also invites later edits that slip other steps in between, which would make the toast check less tied to its tap.

I want Tap on the shared StandInTest base to take an optional expected toast. It taps as it does now, then waits for that toast and fails with a message naming both the path and the text. I prefer this to a new, separately named helper because the call sites already read as Tap, and keeping the verb means nothing else about how a test is read changes. I prefer it to a better message inside Toast alone because the point is to make tapping and expecting one act. How Toast matches and how long it waits I will keep as they are, reusing it inside the new form, so the behaviour stays the same.

Every tap-then-toast pair in both test classes becomes one call. Nearby assertions stay put: the See checks, Shows, the UISprite check after the rebate claim, and the Reply set up after "元宝不足". In the treasure hunt the toast belongs to the GoldUseTips/Yes tap, not to the XB_UI/find_50 tap before it, so the expected text goes on the confirm tap. The ranking message with its Chinese comma and the gift-code success text must carry over character for character. Other test classes that use the same pair probably exist and still need a look.

What the tests should pin down is unchanged. Each flow still asserts the same toast after the same tap. The helper itself should fail when the expected toast never appears, and its failure output should include the tapped path and the expected message.